The computer add, move and remove paths in the PowerShell server code still reach for older shared accessors: a global store for batch folder updates, static service settings for install mode and default port, and older folder-lookup and parent-check helpers. Neighbouring server code is moving to the instance-level collaborators it is given. This split means two ways of resolving folders, submitting changes and reading agent defaults, which makes the code harder to test and reason about. Computer handling should use the same collaborators as the rest of the server, with no change in behaviour for cmdlet users.

Today, moving a computer resolves the target parent with TryGetFolderByPath, falling back to an empty path when ParentPath is null, and then checks add permission. Adding a computer resolves the parent with the same helper, with no null fallback, and validates it with EvaluateFolderParentRecord. The new record takes bInstallMode from !ServiceSettings.IsTemporaryMode and iPort from ServiceSettings.DefaultPort. Removal builds a BatchFolderUpdate from Store.InitializeUpdate, queues each computer with RemoveFolderItem, and submits it synchronously through Store.SubmitChanges(update, false, null, false). All of this uses shared accessors, while related server code is switching from ClientContext and ConfigProvider to an injected publicConfiguration.

I'll point these call sites at the instance collaborators: tryFindRecordByPath for path lookup, isFolderPathValid for the parent check, treeItemUpdateDispatcher for the batch, and ExistingAgentSettingsModel for install mode and port. I'm not adding wrappers around the old accessors, because that would keep the two styles side by side. The calls keep their arguments, so the null fallback on move and its absence on add stay as they are. The SubmitChanges flags and the blocking GetAwaiter().GetResult() stay too, and removal still runs only when computersToRemove has entries. I still need to confirm that isFolderPathValid rejects exactly the parents EvaluateFolderParentRecord rejected. I also need to confirm that treeItemUpdateDispatcher and ExistingAgentSettingsModel are set up wherever this class is built.

Tests should pin down four things. A new computer's install mode and port must follow the temporary-mode and default-port settings. A move or add to a path that does not resolve must write an error to the result item and skip to the next request. A bulk remove must submit one batch holding every computer. An empty remove list must submit nothing.